The Options dialog's choices don't last. When OK saves, the settings are stored, but the next start (or a new options object) reads only the shipped XML file, so the saved port and baud are lost. The source path list also can't be edited and kept. Choices made in Options, including the include folders and their order, should be what the program uses afterwards.

Right now the initializer always loads `uVM-Studio.xml` from `AppPath()`, and a missing or malformed file makes New throw. `save` writes the whole document's `OuterXml` to the per-user settings under uVMStudio/options, but nothing ever reads it back, so saving does nothing that lasts. I'll have the initializer call `GetSetting` for that key first and use `LoadXml` on the result when it is non-empty, falling back to the file otherwise. Rewriting the shipped file instead would also work, but `save` deliberately leaves it alone, and per-user settings fit better. A stored string that isn't valid XML will now make New throw too, just as a bad file does.

For the include list I need a setter like `setComm`: it changes memory only until `save`. It takes an `IEnumerable` so the dialog can hand over its list box items directly. It clears the SOURCEPATH node and adds one PATH element per entry, in order. The dialog needs matching changes: a working OK, Cancel and Up/Down, the port stored as a bare number, and the reopen using the stored values. Tests should check that a fresh `ApplicationOptions` sees the saved port, baud and path order. Each test should also clear the stored settings afterwards, so the next one starts from the file.